GetAllAssociatedTests takes a test id but ignores it, so it returns every test-to-test link in the system. Callers asking about one test get unrelated links back. It should return only the links where that test is the owner or the child.

Right now GetAllAssociatedTests pulls every M2MTestTest row from the repository and projects each one to TestTestDTO. The testId parameter is never used, and the comment above the code even says so. Any screen or service that relies on this method gets the whole link table, not the links for the test it asked about. The name "associated" suggests both directions, so I filter on OwnerId == testId or ChildId == testId. Filtering only on owner would make it the same as what GetChildren probably does, which it sits next to.

I put the Where before ProjectTo so the filter runs against the entity query and not in memory after projection. The GetAll(true) argument stays the same. An unknown id should give an empty sequence. A self-link, where owner and child are the same test, should come back once, not twice. Tests should cover a test that only owns links, one that is only a child, one that is both, an unrelated link that must be left out, and the self-link case. Callers that may have filtered the full list themselves still need a look.